Deleting a bus model whose photos are still referenced elsewhere fails in the database, yet its photo files are already gone from storage. The model also ends up inactive in memory. A refused delete should leave the photos in storage and the model active.

Today the delete handler in ModeloOnibusList marks the model inactive and removes its Fotos from the Anexos set. It then deletes each photo's file from Amazon with RemoveFileAmazon, and only after that calls SaveChanges. If another record still points at one of those attachments, SaveChanges throws DbUpdateException. The user gets the "há outros registros associados" message, but the files are already deleted. The tracked context also still holds Ativo = false and the pending removals, so a later SaveChanges anywhere would persist them. I'll copy the photo list first, because RemoveRange may leave the navigation collection changed. Then I save, and delete the files only once the save has succeeded. In the DbUpdateException branch I call Utils.RevertContext to undo the pending changes. That helper probably exists elsewhere and needs a look. A test should make a Cliente reference the photo through raw SQL and then try the delete. It should check that the file is still retrievable, that the model stays Ativo after another SaveChanges, and that the Anexo row remains.